The screen fade coroutine often stops just short of its end value. After a fade-out the black overlay can stay slightly visible, and after a fade-in it is not fully opaque. Each fade should end at exactly fully transparent or fully black, whatever the frame timing.

Right now the coroutine steps the alpha by Time.deltaTime * 2 each frame. When fadeAway is set it counts down from 1 while i >= 0, and otherwise it counts up. The loop sets the colour and yields, and the last value it writes is whatever i held on its final pass. With variable frame times that value is almost never 0 or 1. A fade-out can therefore leave a faint black tint over the scene, and a fade-in can leave the screen not quite black. The comment above the loop even admits the last step may stop short.

I could clamp i inside the loop or rework the bounds. The simplest fix, though, is to write the exact final colour once after each loop ends: alpha 0 on the fade-away branch and alpha 1 on the other. The frame pacing stays as it is, and the end state no longer depends on deltaTime. If a frame has a very large deltaTime, the loop may exit after only a step or two, but it still ends on the right alpha. I also need to update the comment so it says the fade ends at exactly 0 or 1. A test should run both directions with uneven frame times and check the final alpha of FadeInOutImg.